The control tests exercise buttons and toggles but nothing for the richer widgets. I want coverage for three behaviours players rely on. A text box should take typing and on-screen keyboard presses up to its length, and its clear button should empty it without losing focus. A swipe panel should move focus on a drag or a tap, keep its dot indicator in step, and remember the focused item across reloads. A message box should close as a cancel on Back or a background tap, and Back should reach it before the scene behind. The test scenes need whatever adjustments make this reachable.

I am adding three facts to ControlTests, all driven through Session scripts. For the text box, I clear the Settings passcode field, type nineteen characters, then tap q and w on the keyboard. I expect the q to land and the w to be dropped, with the cursor markup at the end and an "ok" key visible. Then I tap Account/Passcode/Clear, tap w, and expect "Passcode [w]". After tapping ok, the ok key should be gone. That last part only works if the Clear button does not take focus when tapped. So in the control scenes I set acceptFocus to false on it; otherwise the following w would go nowhere. I am also lowering the keyboard prefab from -4 to -5.2 in y, probably so its keys stop overlapping the fields they type into.

For the swipe panel I load PackMenu, tap MostDownloads, and drag left from 400,300. The second item should then be focused at 240,572, with the "*" mark at 240,185. Tapping at 440,400 should bring the third item to focus and move the mark to 271,185. Reloading should still show "# 3", which pins down saveLastFocusedItemIndex. With item offsets of 6 and 12 the neighbouring item probably sits off screen, where no tap can reach it. So I am tightening the offsets to 3.5 and 7 rather than moving the tap point, and keeping the opacities.

For the message box, signing in with the new player's own tag opens a greeting box. Pressing escape must close it and leave the scene on Settings, which checks that Back reaches the box first. Then Delete opens a confirmation, and a tap at 240,700 on the background must dismiss it as a cancel. "Player info deleted" must never appear.